The phones page no longer builds against the updated Core and platform code. Three things it relies on have changed. Async operations such as firewall status and adding a firewall rule now take a cancellation token. The change-recording call names its arguments differently. The pairing phases have new names.

The page needs to compile against these APIs and behave exactly as before:
- the same pairing messages and countdown;
- the same rules for when a new code can be started;
- the same notices;
- the same undoable entries on the changes page when a firewall rule is added or fails.

Today `PhonesViewModel` calls `Link.AddFirewallRuleAsync()` and `Link.GetFirewallStatusAsync()` with no arguments. It records outcomes through `_engine?.RecordChange` using `succeeded:` and `resultText:`. It drives the pairing UI off `PairingPhase.Active`, `AwaitingApproval`, `Accepted` and `Deferred`.

The Core side now takes a `CancellationToken` on its async methods. `RecordChange` names its parameters `success` and `message`. The phases are now `WaitingForPhone`, `Confirming`, `Paired` and `Rejected`, with `Expired` unchanged. None of the logic here is wrong; the call sites just have to follow the new shapes.

For cancellation I am passing `CancellationToken.None` instead of threading a real token. The view model has no lifetime token today, only `IDisposable` for the timer and subscriptions. The other view models being adjusted alongside (auto care, game mode, system info, the notifier calls in `App`) take the same approach. Introducing a `CancellationTokenSource` tied to `Dispose` would be a behaviour change worth doing deliberately, not as a side effect of an API rename. The firewall calls also run behind a busy flag, so there is no overlapping call to cancel yet.

On `RecordChange` I have to be careful that the success branch keeps its undo. It now passes `success: true, message: null, undo: undo`, so the changes page can still remove the rule later. The failure branch must still carry the warning as its text, now as `message: warning`. The user-facing notices from `SetNotice` stay as they are.

The phase mapping is where mistakes would hide, so I map by meaning rather than by position:
- `IsPairing` is true while the code is shown and the link waits for a phone, which is now `WaitingForPhone`. The countdown timer starts and stops off that flag, so getting this wrong would freeze or leak the timer.
- The "waiting for approval" state that blocks starting a new code becomes `Confirming`. I update it in both places that compute `CanPair`, `RefreshStatus` and `RefreshPairing`. The comments insist the two agree, since whichever runs last wins.
- In the `Confirming` case `_lastPairedName` is still captured from `PendingPhoneName`, so the later `Paired` message can name the phone.
- `Deferred` becomes `Rejected`. Its message says the phone was not added because it was rejected or not answered within 2 minutes. I should check whether the new `Rejected` phase still covers the timeout path or whether that now lands in `Expired`. If it moved, the text for one of those cases needs adjusting.

A test should pin the phase-to-state mapping:
- `WaitingForPhone` sets `IsPairing` and runs the timer;
- `Confirming` clears `CanPair` even while listening, and shows the pending name;
- `Paired` shows the remembered name;
- `Rejected` shows the error message.

Against a fake engine it should also check that a successful rule add records `success: true` with the undo attached, and that a failed one records `success: false` with the warning as its message.